The world select screen no longer compiles after the recent rework of the shared utilities and the comic scene code. It still uses the `Data` namespace, reads and writes the comic's world and comic ids through `ComicScene`, and calls `new ImageBuilder(null)`, which no longer resolves. The screen should build again and behave exactly as before. Coming back from a comic should keep the carousel on that comic's world. Reading a comic, whether from the win flow or the read dialog, should open the right world and comic.

This screen passes the chosen comic through static fields. In the win case it sets `ComicScene.worldId` and `ComicScene.comicId` before loading `UnityScene.ComicScene`. The read-comic dialog does the same. On return it reads `ComicScene.worldId`, clipped to 0..`OdsData.GetWorldCount()`, to pick `currentWorldId`. Those ids now live on `TestComicScene`. The stage-clear code elsewhere is being moved to it as well, so I point every read and write here at `TestComicScene`. The scene enum value `UnityScene.ComicScene` stays as it is. Both sides have to agree on the holder. If this screen wrote to one class while the comic scene read another, the comic would open on the wrong ids and nothing would flag it.

`ImageBuilder` probably gained a second constructor that takes a reference type, so a bare `null` is now ambiguous. I cast it as `(GameObject)null` at the world tiles and the back board. That keeps the "no source object" meaning these call sites had. The same fix is needed in the other screens that build images this way. I'd rather not add a parameterless constructor, because the cast leaves `ImageBuilder`'s surface alone. The `using Data;` directive goes, since nothing here needs it any more.

Other call sites probably hit similar breaks, for example `Util.Swap` moving to `WebCam`. A project-wide search for `ComicScene.` field use and for `ImageBuilder(null)` is still needed. To test, I would check two things. Finishing a comic should return the carousel to that comic's world, including a world id at the edge of the clip range. The win flow and the dialog should each load the comic with the intended world and comic ids.